On the grading screen, the default images for wrong answers and unanswered questions are swapped. A wrong answer shows the "not answered" picture, and an unanswered question shows the "wrong" picture. This misleads teachers reviewing student work. Each state should show its own image.

In the constants class, CuotiPictureUrl is documented as the default image for a wrong answer (错题), but it points at studcnt_class_weidati.png. WeidatiPictureUrl is documented as the default for an unanswered question (未答题), but it points at studcnt_class_cuoti.png. The file names clearly map cuoti to wrong and weidati to unanswered, so the two paths were simply crossed. The fix is to swap them so each constant's path matches its name and its summary comment. I could instead swap the constants at the call sites, but that would leave the names lying and would break any other caller that trusts them.

Both paths still build on AppDomain.CurrentDomain.BaseDirectory under images\ui. I still need to check whether any call site was compensating by using the "wrong" constant on purpose; if so, the swap would flip that display back. A simple test should assert that CuotiPictureUrl ends with studcnt_class_cuoti.png and WeidatiPictureUrl ends with studcnt_class_weidati.png.